The cadastral (Catasto) export no longer matches the current survey data model. It picks out GPS, TPS, GPS base-call (distance–distance) and GPS align-offset measures from the activity's output measures, and plain parcel lines from the loaded parcels. It does this through entity-type codes and a parcel-line type value that the reworked survey layer probably no longer provides in that form. The project should build against the current model, and the export should write each measure kind and each ordinary parcel line it wrote before. Cadastral submissions depend on this output being complete and correct.

Each loop over Activity.OutputMeasures does the same two steps. It calls EntityType() on the CadEntity and compares the result with a ConstSurvey constant: SURVEY_MEAS_GPS, SURVEY_MEAS_TPS, SURVEY_MEAS_GPSBASECALL or SURVEY_MEAS_GPS_OFFSET. It then casts to the matching class, FieldbookMeasureGPS, FieldbookMeasureTPS, FieldbookMeasureGPSDistDist or FieldbookMeasureGPSAlignOffset. The parcel loop keeps only lines whose ParcelType equals SurveyParcelLineType.DEFAULT. Elsewhere the survey layer is being moved to new names: GpsStore now exposes HorizontalLocalizer and LocalizationHorizMode, JobSurveyDataActivity takes PARAM_JOBSURVEYDATA_TYPE, and ShiftGPSBaseActivity replaces dlgBaseShiftFromRover. These constants and that enum are probably part of what no longer lines up.

The code already casts to a concrete class right after each test. The cleanest filter is therefore a type test on that same class, so the test and the cast can never disagree. I prefer that to finding whatever new code numbers replace the old constants, which would keep two things to keep in sync. The other ShiftGPSBaseActivity already filters the fieldbook with `is FieldbookMeasureGPS`, so this follows an existing pattern. For parcels, the equivalent in the current model appears to be ParcelType.PARCEL_LINE. I should update the comment above that check, which still says "DEFAULT".

The main edge case is inheritance. A type test matches subclasses, but an EntityType code matches one exact kind. I still need to check whether FieldbookMeasureGPSDistDist or FieldbookMeasureGPSAlignOffset derive from FieldbookMeasureGPS. If either does, the two GPS loops would start picking up base-call or offset measures they used to skip. The if / else-if order between DistDist and AlignOffset would also decide which branch runs. If that happens, I need an exact-type check or a reordering. The reverse loop from Count - 1 down to 0 and the forward loops keep their direction. The rule that a parcel line needs more than one vertex stays as it is.

A test should export a job that holds one measure of each kind. It should assert that each kind lands in its own section exactly once, and in particular that offset and base-call measures do not show up among the plain GPS records. It should also check that a PARCEL_LINE with a single vertex is skipped, and that parcel lines of other types are left out.